When an element that came from an opened file is dragged or resized, undo cannot return it to its original position and size, because nothing recorded where it started. Moving or resizing such an element should be undoable back to the opened state, the same as other edits.

Today the pointer-move handler in this control moves m_control straight to its new Location. The resize path works out the new edges and calls SetBounds directly. Neither checks first whether the element has an undo record. MainForm already has baseline, which records an element's present values before its first change when it has no record yet, as with one from an opened file. That method is private, so this code cannot reach it. My plan is to make baseline public and call it through MainForm.mainfrm, using the null-conditional, just before the Location assignment in the drag and just before SetBounds in the resize.

I call it on every step, not just on mouse down. Since baseline only records when no record exists, repeated calls should add nothing, though I'll confirm that. The cast to UserControl2 gives null for other controls, so baseline needs to cope with a null argument, and I should check that it does.

The drag test should clear Child1.child.temp after creating the shape, so the element has no record, as if it came from a file. Then it drags and checks that undo returns the start bounds.